The S16-09 combined-forces check has no test showing that the cross-sectional capacity check (Cl. 13.8.2(a)) uses the amplified weak-axis moment, Mft = Mfgt + U2·Mftt, when a member is set up for a first-order elastic analysis with the amplified first-order method. A mistake here would quietly report the wrong ratio for sway frames and go unnoticed. I want a test in the CSA tests that fixes this behaviour: the amplified member must give exactly the same cross-sectional result as a plain member loaded with the already-amplified moment.

In this design path the member's Criteria take an AnalysisType and an AmplifiedFirstOrderAnalysisMethod switch, and each CForce carries the sway data (SumCf, SumVfr, SumVft, Deltafr, Deltaft) next to the sway part of the moment, Mftt. With these, U2 = 1 / (1 − ΣCf·Δf / (ΣVf·h)) should scale the sway moment before it goes into AxialCompressionAndBendingCrossSectional. Nothing checks this for the weak axis today. I want a test that compares against a second case instead of a hand-worked interaction value, so that it does not depend on Fy, section properties or resistance factors.

I pick numbers that give a clean factor. With member length 3000 taken as the storey height, ΣCf = 3000, Δ = 10 and ΣVf = 20, the ratio is 30000/60000 = 0.5, so U2 = 2. I set Mt, M1t, M2t and Mftt all to 5.0e7 on the amplified member. Because the whole weak-axis moment is sway moment, the gravity part is probably zero, and the amplified moment is 1.0e8. The plain member has default criteria, no sway data and 1.0e8 applied directly. Both members use the same I section, the same 350W material and the same axial load Ps = −1.0e6, so the moment is the only thing that differs. I give the r and t sway values the same numbers so it does not matter which pair the code reads.

Only the cross-sectional entry should be compared. The overall member-strength and lateral-torsional checks use different amplification rules and may really differ between the two cases. I compare element [0] to six decimals. The forces-building steps stay in a small helper, WeakAxisForces, that sets the sway fields only when asked, so the plain case stays truly non-sway. No production code has to change unless the test fails.